The file-picker helper that both QMR compile entry points use to choose PBF files is called `GNa`. That name tells a reader nothing. These callers should use a name that says the method opens a dialog and returns the chosen file names. The behaviour must stay the same, including cancellation returning null.

Both QMR entry points in this compiler class ask the user for PBF files through `OpenFileDialogEx.GNa`. They pass `FileDialogPurpose.ImportPbf`, the `AppResources.QmrSelectPbf` title, an empty third argument and `QvxApp.MainWindow`. The returned list is null when the dialog is cancelled, and each caller returns early in that case. The name `GNa` is unclear, so readers have to look up the method to know it returns a list of selected filenames. Related code is getting the same kind of cleanup: `ImportFromPna` becomes `ImportFileThroughGpsBabel`, and `SetStatus` becomes `ReportStatus`.

I'm switching both call sites to `GetOpenFilenames` with identical arguments. That keeps the null-on-cancel contract the comment relies on. The helper itself probably has to be renamed too, and every other caller of `GNa` across the project still needs a search so nothing fails to compile. A quick test should confirm that cancelling still returns null and that picking files still reaches the build loop.